Chapter 2's final level, the Rookie Witch fight, has no test coverage for its boss battle. Only the Red Willow fight (ch_02_lvl_07) is checked: that a rest of seals takes the boss's HP down and that the last hit completes the battle through the win cut scene. The Rookie Witch should be held to the same behaviour so regressions in the new level's setup are caught.

The existing fact plays ch_02_lvl_07 through PlayBoss(500, …), asserts the boss is a BBRedWillow, runs until a Rest and back to Play, and expects HP at 290. It then sets HP to 10 and runs until State.Completed, where the win cut scene should hand over to the finish panel. The scene for ch_02_lvl_09 is being wired with BBRookieWitch and its begin and end cut scenes, so it needs the same check. The flow is identical apart from the level and boss type, so rather than copy the method I turn it into a theory over (level, boss) pairs and use the non-generic Assert.IsType(Type, object).

Keeping the 290 expectation for both assumes the witch starts with the same HP and the seal rest takes the same amount. That probably holds, but it is the assumption the test pins down, so a mismatch in the witch's setup would surface here. The step limits stay as they are, and the comment is reworded so it no longer names the willow.